The Move Film dialog has three problems. The source folder comes out wrong when a folder name contains the film's file name. Pressing OK before choosing a destination crashes the dialog. A failed move is never reported to the user: the form just closes, and the error appears only on the console. The user should get a clear message in each case, and the film and its stored path should stay untouched whenever the move does not happen.

Today the constructor finds the source folder with currentFullPath.Replace(cgPathPlusName, ""). That removes every occurrence of the file name, so a folder whose name contains it gets mangled too. The name always sits at the end of the full path, so I will cut that many characters off the end with Substring instead. That handles repeated occurrences and leaves the folder text alone. In btnOKdoit_Click, strTo comes from label6.Text. When it is empty, strTo.Substring(strTo.Length - 1) gets a length of -1 and throws. I will check for an empty destination before any string work and show "Choose a folder to move the film to". I will then return without moving or closing, so the user can still pick a folder.

The catch currently handles only IOException, which covers an existing destination file. It misses UnauthorizedAccessException, which probably comes from permission problems. I will widen it with a filter for those two types rather than catching every Exception, so that genuine bugs still surface. It will also show a MessageBox with ge.Message, because the form closes regardless and otherwise the user never learns the move failed. The database update stays conditional on moveHasSucceeded. The comment before this.Close() needs updating to match. Tests should check two things, each expecting exactly one dialog. First, an empty destination leaves the file in place. Second, moving onto an existing file leaves both the other file's contents and the stored path unchanged.